The doc comments in the TitleService tests refer to other assemblies by bare numbers such as "008", "015" and "010". A reader cannot tell which project each number means without a lookup. The comments should name the real namespaces instead, so that each test's intent and the code it exercises are clear at a glance.

Three XML doc comments in TitleServiceTests use numeric tags for other assemblies. The class summary says the tests cover "008 TitleService". The CanPlay test says "015 ObrinixRecord.CanPlay". The seek test says "010's player controller". These numbers mean nothing inside the codebase. Other new files write these references as namespaces, for example the DeviceType enum comments that name Obrinix.Presentation.ComDef and Obrinix.Data.DeviceManagement. So I map each number to its namespace: 008 becomes Obrinix.Business.Factory, 015 becomes Obrinix.Presentation.ComDef (where ObrinixRecord lives), and 010 becomes Obrinix.Data.Agent. I write "Obrinix.Data.Agent's player controller" so the sentence still reads naturally.

Only comments change. The test bodies, attributes and the rest of each sentence stay as they are, so behaviour and test results are unaffected. I could also sweep the project for other leftover numeric tags, but that is separate work and I leave it for a later look.